When creating or editing a personnel group, the parent drop-down lists only the existing groups, so there is no way to pick "no parent" and place a group at the top of the tree. The dialog should offer that choice, showing it selected for a new top-level group.

Today the form fills the parent combo from PersonnelGroupsRepository after LoadAll, sorting the view by PersonnelGroupName. Every entry is a real group, yet a group at the top of the tree is stored with ParentPersonnelGroup_ID of 0, which matches no row. So a new group, or an existing top-level one, has nothing to select and probably shows a blank or wrong parent. I'll add one extra row to the view's table, with PersonnelGroupID 0 and the name "(Top level)". That keeps the binding as it is instead of special-casing the combo or the save path. The row goes only into the in-memory table. Whether it could ever be written back through the repository still needs a look. The parentheses probably keep it at the head of the alphabetical sort.

The test adds one group, "Office", and then opens the dialog for a new "Drivers" group. It checks that the combo shows "(Top level)" and holds exactly two items. It also checks that the bound PersonnelGroup keeps ParentPersonnelGroup_ID at 0, so a top-level default is not silently replaced with a real group.